The load test for the oversized picture answers the "画像サイズが大きいので" warning with its own timer, which reaches into Mono's message box and calls its No handler directly. It does this because the shared MessageBoxes helper can't say No on Mono: it presses buttons by their DialogResult, and Mono's Yes and No buttons carry none. MessageBoxes should be able to give Yes and No on Mono, so this test can use it like the others.

Right now this test starts a 200 ms Timer. On each tick it finds every open MessageBoxForm, reads msgbox_text through reflection into a list, and invokes NoClick. That duplicates what MessageBoxes already does. The only reason is that MessageBoxes.Answer reads the "buttons" field and looks for one whose DialogResult matches the wanted answer. On Mono, Yes and No have no DialogResult, so the lookup finds nothing and the helper falls back to box.Close(). That is not a No. I could keep pressing buttons and special-case Yes and No, but Mono's box already answers through one handler per button: OkClick, YesClick, NoClick and so on. So Answer can invoke wanted.ToString() & "Click", matching case-insensitively, for every result. That covers OK as well and removes the need for the buttons array.

With that in place, the test becomes a Using block over New MessageBoxes(DialogResult.No) and the existing DialogAnswers, and it reads asked.Texts instead of a local list. The check that only one box appeared has to move inside the Using block, after FileMenuItem.PerformClick, because Texts belongs to the helper. The test should still pin several things. Exactly one warning appears, and its text starts with the expected phrase. Answering No keeps the huge file off the HintLabel. The photo then loads and is shown standing, turned by its EXIF orientation. The helper's summary should say it "gives" the answer rather than "presses the button".